Several methods in this display-escape class carry needless ceremony. AdaptiveSyncDisplayPresent builds a local just to return a constant false. The hue/saturation coefficient routine copies its parameters into locals it never changes. The matrix inverse casts a value that is already a float. None of this changes behaviour, but it makes the colour math harder to read and review next to the sibling classes being tidied the same way. The wanted outcome is the same results with the extra steps gone.

AdaptiveSyncDisplayPresent ignores uDisplayID, declares a local bool set to false, and returns it. In the hue/saturation routine, fHue and fSaturation are copied into hue and saturation. The copies are only read: hue goes into the degrees-to-radians angle, and saturation goes into satFactor as 1 + saturation/100. In the inverse routine, det is clamped to a tiny positive value when it is near zero. It is then replaced by 1.0f / (float)det, and the cast does nothing because det is already a float.

I'll return false directly and use fHue and fSaturation where the copies were used. I'll drop the cast so det becomes 1.0f / det. I could rename the parameters to friendlier names instead, but that would change the method declarations that override or match other code. Keeping the parameters and removing the copies is the smaller change.

The math must not shift. The angle still uses fHue * (float)(Math.PI / 180.0). satFactor keeps its float arithmetic. The det clamp stays in place, so a singular matrix still inverts through the tiny value and not through division by zero. Nothing outside these bodies needs to change. A test should check that hue 0 with saturation 50 still gives diag(1, 1.5, 1.5), as the comment says. It should check that 90° still gives cos 0 and sin 1 in the rotation entries. It should also check that inverting a known matrix gives the same values as before, and that AdaptiveSyncDisplayPresent returns false for -1 and for other IDs.